In the admin scene, pressing on a tile and dragging the pointer off the board, onto the background, before any path tile is recorded makes the drawing code index an empty path. The same happens with a dummy path after a press on its first tile. Such a press should draw nothing, and drawing should keep working normally afterward.

When the ray misses the tiles, PosChange calls GameBoardPosChange and then takes posList[posList.Count - 1] as the end tile. It measures the pointer against half that tile's width so drawing can continue past gaps. The dummy branch mirrors this with dummyPosList, and its comment openly assumes the dummy path is not empty. Both lists can be empty here. A press can leave its free tile before the path begins. A press on the dummy's first tile empties the dummy. In either case the index becomes -1 and throws.

The fix I want is an early return in each branch, right after GameBoardPosChange, when the list is empty. I keep the GameBoardPosChange call ahead of the check, so the board-position update probably still runs. With no end tile, there is nothing to measure from, so skipping the gap logic is correct. I will also update the comments. A test should press on a tile and move below the board, then check that posList stays empty and that a full path draws normally afterward. It should do the same for a dummy press, then confirm that drawing into the dummy still grafts onto the path.